In the aggregate screen's designer code, the data grid (dgvAggregateData) and the preview overlay (trnspcyPreview) are the only controls in view whose Name is a hard-coded string literal. The wanted outcome is that both take their Name from the project's LocalizedText.bm lookup, so these controls are named the same way as the rest of the form's text.

Right now InitializeComponent assigns literal strings to the Name property of dgvAggregateData and trnspcyPreview. I want both to call LocalizedText.bm instead, passing 695544256 for the grid and 695543085 for the preview. This is a one-line swap per control. Everything else in their setup stays as it is: location, size, read-only and multi-select flags, row header width, tab index, visibility, and the preview's Message text. What the integer arguments resolve to is unclear from the call itself, and I won't guess. I only need the lookup to return a stable, non-empty value for each id, and the two values should probably differ.

The risk is any code that finds these controls by Name, for example a Controls lookup or saved layout keys. I still need to check that no caller depends on the old literal. The designer may also regenerate this block and put the literals back, so I'll keep an eye on that. A test should load the form and assert that both controls exist with non-empty, distinct names, and that the grid still binds and displays rows.